The ZenroLor control library now exposes its controls under Brironex names: BrironexLabel, BrironexTextBox, BrironexCheckBoxHost, BrironexButton, BrironexForm, BrironexGroupBox and BrironexTrueDbGrid. Our forms still declare and construct the Swil-named versions, so they are out of step with the library. The list-reports form is one of them, along with the party/product history report, payroll, utilities and common UI screens. Every form should use the current control names and build cleanly against the library. Each screen must still look and behave exactly as it does now, including the totals fields that ShowTotals toggles.

Today FrmListReports declares two labels and two text boxes as SwilLabel and SwilTextBox. It declares five check-box hosts (chkInvoice, chkAllProd, chkOrder, chkReturns, chkAllCust) as SwilCheckBoxHost. InitializeComponent builds the labels with the components container and the text boxes with no arguments, both through the ZenroLor namespace. Each constructor calls InitializeComponent and then creates the five check-box hosts itself. A comment explains why: they have to exist before anything sets their Checked or Text. The two parameterised constructors then set the Visible flag of the totals fields from ShowTotals.

The need is a naming change in the control library. Its label, text box, check-box host, button, form, group box and grid types now carry the Brironex prefix, and our code still names the Swil ones. I am changing type names only. Constructor arguments stay as they are: labels still take this.components, and text boxes and check-box hosts take nothing. Field names stay the same, and so do construction order and the code that follows. The early creation of the check boxes, which the comment relies on, should stay exactly where it is.

I could keep the old names alive with using-alias directives or thin subclasses named after the Swil types. That would leave two names for one control. It would also get in the way of the designer, which writes fully qualified type names into InitializeComponent. A direct rename in every declaration and construction is simpler, and it matches how the designer will write these files from now on.

The main risk is renaming too much. The payroll form's ddFormula stays a ZenroLor.SwilDropDown, so not every Swil-prefixed type has a Brironex counterpart yet. A blind search-and-replace on "Swil" would break that field, so I rename type by type. Some files use the short names under a using directive and others write ZenroLor.SwilX in full, and I must catch both forms. String keys such as "chkOrder", "chkInvoice", "chkReturn", "chkProducts" and "chkCustomers" in the history report's ribbon lookups are item names, not types, and must stay as they are.

The history report needs extra care. It fetches its check boxes from the ribbon with an as cast. If the ribbon items are built as one type while the cast names another, the cast quietly returns null instead of failing to compile. The failure would then show up later, at chkOrder.Checked. So the ribbon definitions, probably in the report base or designer files, need a look to confirm they build BrironexCheckBoxHost items. The same goes for chkAllProd and chkAllCust, which are assigned only when HistoryFlag is "CPH" or "VPH". Anything that reads them must stay under that same test. The other forms and any designer or resource files that still name Swil types need the same treatment.

A test should show first that the solution builds with no remaining references to the renamed Swil types. For FrmListReports it should open the form through each constructor and check that all five check-box hosts are non-null right after construction. With ShowTotals true and false, txtRcvdIssued, txtReturned and lblRcvdIssued should come out visible or hidden to match. For the history report, it should load with HistoryFlag "CPH" and with some other flag, and check that chkOrder, chkInvoice and chkReturns come back from the ribbon as non-null.